After printing a single-account statement, printing the statement of several accounts opens a report window that shows the previous report's rows instead of its own. That form creates its report window before it sets up its report, so the window picks up whatever was pending at that moment. Each print should show the rows of the report that was just requested.

Right now FrmMainReport's constructor reads ClsReport.PendingReport, PendingTable and PendingText straight away and binds DGVReport to ReportTable(). Report, TableName and SelectionText are ReadOnly and assigned there. A form that builds the window first and sets the pending report afterwards therefore gets the stale report from the last print. FrmReportOfStatmentAccountMult probably works that way. I could reorder the code in that form, but other callers may follow the same pattern, so I'd rather have the window take its report lazily. The constructor keeps only the size and controls. A private TakeReport does the pending read, the title and the data binding, and it returns early if Report is already set so it runs only once. It has to run in SetValues, GetValueHi, GetValueHi5 and the Load handler, so it happens at the first of either being given parameter values or being shown. The three fields lose ReadOnly.

The test prints a single-account statement of 1101 first. Then it prints the multi-account statement for '1101','31' over 2026. It checks that the last FrmMainReport's ReportTable holds exactly two rows with MoveCode 91001, which pins down that the data belongs to the later report.